The generated message contracts in AppDataContract, such as StartUploadResp, VersionDetails and AdvanceSettingSupportedVersionDetails, spell out the serializer base types through a long nested qualification at every mention. That makes the files noisy and hard to compare. It also does not match the shorter form that newer contract code uses, for example the serializer overrides being written for AddCredentialRecordResp. I want every contract to refer to the serializer's class, field and attribute definitions in one consistent, shorter form. Class ids, field ids, primitive types and XML attributes must stay exactly as they are, so nothing on the wire changes.

StartUploadResp overrides the generic serializer hooks: getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. Each hook builds Cdef, Fdef, AttributeEnum, PrimitiveType, IMWSDataMember or IMWSDataContract objects, and each of those is written out as XmlManagedMessages.XmlManagedMsg.Something. The data these hooks carry is small. The class is "StartUploadResp" in "AppDataContract" with id 509131603. It has five fields: warningCode and errorCode as PE_INTEGER, errorMessage as PE_BASE64, warningMessage and dataGUID as PE_STRING. Every one of them passes false, false for the two trailing flags. The long prefix takes up most of each line.

The sibling contracts use the same spelling. The list attribute on supportedVersions in AdvanceSettingSupportedVersionDetails does too. The code now being written for AddCredentialRecordResp uses XmlManagedMsg.Cdef directly. So there are two spellings in the same namespace, and I want one. I will use the short form everywhere, since it is what new code already uses. Going back to the long form would mean changing the newer code to match the older, noisier one. The short form has to resolve to the same XmlManagedMsg type. That probably depends on a using directive or on how the namespaces are set up, and I still need to check it across the project. If XmlManagedMsg resolved to anything else, the override signatures would stop matching the base class and the build would fail. So the compiler will catch any wrong binding.

This is a rename at the reference level only, so I keep every literal the same. That covers the class name, namespace and id, each field name, id and PrimitiveType, the true/false flags, the fieldId % 10 buckets, and the XmlRoot name "App_StartUploadResp" with its empty namespace. I also keep the order getAllFields returns. In StartUploadResp that order is warningCode, errorMessage, errorCode, warningMessage, dataGUID, which is declaration order but not id order. A serializer might depend on it. In getFieldAttribute the switch cases only change spelling. Every known id still returns a new XmlAttributeAttribute for ATT_XMLATTRIBUTE or an IMWSDataMember for ATT_IMWSDATAMEMBER, and unhandled kinds still fall through to null.

While I am in the file, I am dropping the comment that says errorMessage and warningMessage are encoded differently. The PE_BASE64 and PE_STRING arguments already say that on the line itself. The comments about the class id and about the two trailing false flags stay, because they explain things the arguments do not. errorMessage keeps PE_BASE64. I am not changing any encoding in this pass.

The same rewrite has to be applied to VersionDetails, to AdvanceSettingSupportedVersionDetails (including its ListAttribute, which points at "AppDataContract.VersionDetails"), and to the other generated contracts in the namespace. The goal is that no long-form reference is left. A project-wide search for the long prefix will confirm that. The hand-written AddCredentialRecordResp overrides should then compile against the same short names.

For tests, I want to pin down that nothing changes when serializing. getClassDef on StartUploadResp should still return the name, namespace and id 509131603. getFieldDef should return the expected name and PrimitiveType for each of the five ids, and null for an unknown id. getAllFields should return five entries in the current order. getClassAttribute should still give an XmlRoot named "App_StartUploadResp". A round trip through the generic serializer should produce the same XML as before, including the base64 errorMessage. The same checks for AdvanceSettingSupportedVersionDetails should cover the PE_MSGVECTOR list field with its true flag.